The status models in the configurator UI still use the old enum member names, such as TroubleState.Fine and ERRORCODE.NONE. The shared status enums have been renamed, so these models need to use the new names. Icons, hints and info text must stay the same.

This address-wire status model compares Status.TroubleState against TroubleState.Fine to choose between the fault and norm icons. It compares ErrorCode against ERRORCODE.NONE to decide whether the hint shows the error text or "Норма", and whether the info adds the error in parentheses. The enum members have been renamed: Fine becomes NORM, and the no-error code becomes CODE_NOT_USED. The other status models change the same way, for example Fault becomes TROUBLE, ConnectionLost becomes LOSTCONNECTION and BypassState.Normal becomes NOT. I only swap the names and leave the logic as it is. Re-mapping values would risk changing which icon or hint appears.

I need to confirm that CODE_NOT_USED really is the "no error" value and that GetString still returns readable text for the renamed codes. Otherwise the hint would never fall back to "Норма". Tests should check three things: a NORM state gives AddressWireNorm.png and any other state gives the fault icon; CODE_NOT_USED gives "Норма" and an empty info string; a real error code puts its text in both the hint and the info.